The codebase is inconsistent about how it refers to Unity types. Some scripts, including the boss prism logic in PrismInfo, use a short alias for the UnityEngine namespace, while the newer UI scripts write names out in full or import the namespace directly. Readers have to remember what the alias means, and mixed styles make the code harder to search and review. Drop the alias from this file and refer to Unity types in the standard way. The prism's behaviour must stay exactly the same: placement, damage handling, tweens and the fill bar.

PrismInfo imports UnityEngine twice: once normally and once under the alias UE. The alias is only used for Vector3 and Mathf, in the parameter types of SetPrism, SetDamage and SetObsEffect, in the tween target (the prism's position plus Vector3.back), and in the Clamp01 calls that set image.fillAmount. Nothing about the prism is broken. The need is consistency. The UI scripts being written alongside this use plain UnityEngine names, and the alias is being removed across the project, for example in SelfLvlInfo.

The directive is already there, so I could simply shorten every UE.Vector3 to Vector3. I'm choosing to replace UE. with the full UnityEngine. prefix instead. It is a purely mechanical rewrite that cannot change which type a name binds to, regardless of what other usings sit in the file. That keeps it easy to review as a no-op, and the prefixes can be shortened later if we want.

Compiled behaviour should not change at all. The method signatures keep the same Vector3 type, so callers don't need to change. The fill amount is still hp divided by basicInfo.hp, clamped to the 0–1 range. The 0.4 second DOMove and its completion callback are untouched. The remaining risk is a leftover UE. reference in this file. After deleting the alias, the compiler will flag any such use, so a clean build of the project is the real check. Other files that still use UE. also need a look as the alias is removed from them. In SelfLvlInfo, UE.UnityEvent remains, and that needs attention. A useful test is that the project compiles and that damaging a prism in a boss level still moves the glow and fills the bar as before.